The shared core library's namespace is now GarmeFen.Core, but the OAuth multiple-access-token store proxy and many other UI files still name types as BI.Core.*. The UI project should refer to the core library only under GarmeFen.Core: in using directives, aliases and fully qualified type names alike. Until that happens the references probably stop resolving and the code mixes both names. The rename must not change behaviour. Token lookup by name, expiry checks, refresh through the queue and the logging context should all work exactly as before.

The proxy's private helpers spell out the full token type name rather than relying on a using directive. These are GetNamedToken, IsExpired, Refresh, AddLoggingContext and GetRefreshedTokens, and each one names BI.Core.OAuthTokens.OAuthTokens in its signature. The logic around them is unaffected. GetNamedToken treats two tokens sharing a name as none. IsExpired treats a null AccessTokenExpiresInSeconds as never expiring and starts renewal 30 seconds early. Refresh wraps the work in a logging context and hands GetRefreshedTokens to oAuthTokenRefreshQueue.Refresh.

The need comes from the core library now living under GarmeFen.Core. Some files already import GarmeFen.Core.Resources next to old BI.Core imports, so the move is half done. A using directive can't fix a fully qualified name. Every place that writes BI.Core.OAuthTokens.OAuthTokens in full has to be edited by hand.

I keep the names fully qualified instead of adding a using directive at the top of this file. The proxy also deals with the data-source API's own OAuthTokens type, which ToDataSourceApi returns. A plain using would make the short name ambiguous. A file-level alias, like the one DataSourceRefreshTokenValidator uses, would be a wider edit than this needs. So the smallest correct step is to swap the namespace prefix in each signature and touch nothing in the method bodies.

Other places need the same treatment, and probably more than I'll catch at first:
- The ToDataSourceApi extension's parameter type.
- The static AddLoggingContext in the related OAuth helper.
- Interfaces that return BI.Core.Resources.Icon, IResourcePointer or LocalizableString.
- Constructor parameters such as ICachingOAuthTokensRepository that the container injects.
- The alias in DataSourceRefreshTokenValidator.
- Several validation files importing Security, Resources and Resources.Conflicts.

There is also a leftover in this file. The method that ends with ToDataSourceApi still builds a new BI.Core.OAuthTokens.OAuthTokens in full, so that call still needs a look. I also need to check that oAuthTokenRefreshQueue.Refresh and the repository already take the GarmeFen.Core type; otherwise the Refresh call won't line up.

Compilation is the main check. Behaviour should not move, so existing tests should stay green once their own BI.Core references are updated too. I'd want tests that pin down:
- The IsExpired boundary: tokens received at 10:00:00 with 3600 seconds count as expired only after 10:59:30.
- A null lifetime never expiring.
- An ambiguous token name giving the same result as an unknown one.
- A refresh passing through the queue and coming back converted via ToDataSourceApi.